When the add-in starts, Revit's startup hook does nothing. The user's saved language is not applied before the ribbon shows its first labels, and the stored licence file is never checked. Startup should do both without making Revit wait for the licence server.

Today `RibbonHelpers.OnStartupHelper` is an empty method. Nothing loads the saved language before the ribbon calls `TranslationManager.Translate`, so labels probably appear in the default language. `CheckLicenseBg.BackgroundLicenseCheckAsync` exists, but startup never runs it; only the test calls it directly. I want startup to load the language first, through `LanguageConfigHelper.LoadLanguage` into `TranslationManager.LoadLanguage`, and then start the background check as a discarded task, so Revit does not block on a network call. Awaiting the check or running it synchronously would stall startup whenever the server is slow. I am also adding a Language button to the About panel, which needs a matching icon and command elsewhere.

The test should pin down the startup path itself rather than the helper. It should call `OnStartupHelper` with a `UIControlledApplication` and assert that an expired licence file is gone. Because the check is no longer awaited, the test becomes synchronous. It relies on the deletion finishing before the assertion runs, and that timing still needs a look. Constructing `UIControlledApplication` in the test project probably depends on a test stub.